Choosing a logo image that already sits in the application's base directory fails, because the file is copied onto itself while it is still open. Selecting any logo image, including one already in that folder, should set and display it and save the configuration without errors.

Right now the logo handler loads the chosen file into `img`, probably to validate it, and then copies it into `AppDomain.CurrentDomain.BaseDirectory` under the same name. It points `clsSysConfig.SYSTEM_LOGO_PATH` at the copy before making it, then loads it into `picLogo`. Two things go wrong. First, `img` still holds the source file open, which probably blocks the overwrite and any later access. Second, when the user picks a file already in the base directory, source and destination are the same file, and `File.Copy` with overwrite fails on a self-copy.

So I release `img` before any file work. I then compare `Path.GetFullPath` of the target with `fi.FullName`, case-insensitively because Windows paths are, and copy only when they differ. I set `SYSTEM_LOGO_PATH` only after the copy succeeds, so a failed copy leaves the config unchanged. I still need to check that `img` is not used later in the method. A test should cover picking a file from the base directory and picking one from elsewhere, and confirm the logo loads and saves in both cases.